The code-rule helpers in the Callemex.CommonCode generator carry dead weight. They allocate objects that are immediately overwritten, declare locals that are never used, and use temporary variables only to return a value. This makes the code harder to read and review. The helpers should be tidied up so each one reads directly, without changing any generated codes.

In this file, `GetMsRuleDate` creates a new `MsCodeRule`, then replaces it straight away with the result of `GetCodeRuleByUnit(codeId, "055001")` and returns that. The first allocation is never observed, so returning the call directly has the same result. `buildingMaxAttrCode` declares `returnValue` and `tempSqlList`. `tempSqlList` is never used at all. `returnValue` only holds the result of `GetFillString(msCodeRule.fillStyle, tempChar, seqNum)` long enough to return it. I'll drop both and return the `GetFillString` result directly. `maxAttrCode` and the fill/sequence logic stay as they are.

The sibling generator class has the same helper shapes, so I'm cleaning them up there too to keep the two consistent. That means the same simplification of `GetMsRuleDate`, renaming `codeSql` to `maxAttrCode`, and removing its unused locals. Because nothing here changes behaviour, a test only needs to confirm that generated codes are the same as before. That means the same rule lookup for unit "055001", and the same padded sequence output whether or not `GetMaxCodeSqlByType` returns "0".